Several UI tests repeat the same setup steps by hand. Each one opens a plain browser on a form, navigates to the first shop page and waits for the goods table to appear. Other tests duplicate marking, store and message-reading steps in the same way. These copies should be shared so the tests read shorter and a change to the setup only has to be made in one place.

In this file, a test inside a `using` of `Shop` and `Form` builds a `WebBrowser` itself. It adds the browser to the form's controls, shows the form, navigates to `shop.Url(1)`, and then asserts through `TestSupport.WaitFor` that the document has loaded and contains the element with id "goods". Other test files do the same kind of thing with the designer and marking steps, so the setup is spreading. I want the plain-browser version to sit on `Shop`, because it already owns `Url` and the table rule, and the test only needs the shop's first page.

The helper should take the form from the caller, because the test owns the form's lifetime through its `using`. It should return the browser only after the wait succeeds, and keep the same condition, so that a page which never loads still fails the assert inside the helper. The test then reads the price cell from the returned browser exactly as before. Its expectation of "Price: 2 EUR" stays as it is, and the helper still waits only until the element with id "goods" exists.